In the "transfer filtered users" flow, if I select a user whose school I cleared in the grid and start the transfer, the page fails with an exception instead of giving feedback. Such a user should be reported as not transferable, like any other invalid row, and the stored user record, including its current school, must stay unchanged.

The transfer handler builds `UsersFromSource` from `SelectedFilteredUsersInfo` and fills `DestinationSchoolId` with `(int)u.SchoolId`. `SchoolId` is nullable, so a cleared school makes that cast throw before validation ever runs. I want to use `u.SchoolId.GetValueOrDefault()` instead. A missing school becomes 0, and the row flows into the same validation as every other row. That validation probably rejects a school id of 0 as unknown, so I need to confirm 0 is never a real school id. I could drop null-school rows before building the list, but then the user would just vanish with no explanation. Surfacing the row as not transferable is better feedback and keeps one rejection path instead of two.

The test host's `Start` always sets the action type to TransferUsers. I'll give it an operation parameter that defaults to the current value, so existing callers don't change. I'll also add a helper that sets the selected filtered users and calls `TransferFilteredUsers`, because the grid selection is hard to drive through markup. The test starts the filtered-transfer operation and waits for `FilterUsers` to render. It then submits user 5102 with no `SchoolId` and checks that the single validated entry has `CanBeTransferred` false and that the store still holds school 1102 for that user.